On the gang lineup screen, the outlaw figures do not reliably stand in the slots of their own group. Pressing back while a figure is still moving also does not behave as intended: instead of being ignored, the press can fall through to the default back handling. Each member and prospect should stand in a proper slot, and back should be ignored until the move ends. Tests should hold both in place.

Right now the build step moves the existing `m_memberSlotGroup` and `m_prospectSlotGroup` objects under the panner. The screen fills `m_memberSlots` and `m_prospectSlots` from `GetComponentsInChildren<RectTransform>()`, and its own comment says this also returns the group's RectTransform when the group has one. The groups sit on the camp's canvas, so the builder should create them as RectTransform UI objects. Once it does, the group itself becomes slot zero and every figure shifts one place. I filter out the group by identity rather than skipping the first entry. That keeps hierarchy order and still works if a group ever lacks a RectTransform.

The back problem is in `BackOverride`. While `m_backButton` is not interactable it returns false, which hands the press to the default back handling mid-animation. Returning true counts the press as handled, and I'll reword the comment to say "used (or ignored)". One test opens the lineup and checks that the members' parents are exactly MemberSlot0 and MemberSlot1, and that every prospect's parent starts with ProspectSlot. The other clicks a figure, presses WorldBack two frames later, and checks that GangBack is still active and six `LineupAnimator`s remain.